Several of the add-in's data-writing and range-reading routines reuse the same vague local name, `text`, for two different things. In the String cases of the data-output switches it holds a value taken from `data.StringVector`. In the cell-reading loops it holds a trimmed cell string. The shared name makes these blocks harder to read and review alongside the cleaner-named code nearby. The aim is to give each local a name that says what it holds, with no change in behaviour.

Today each `BaseType.String` branch reads `data.StringVector[index]` into a local called `text`. If it is non-empty, it stores it in `dataValues` at the current row and column. The two cell-reading loops each take `cellValues[...]`, call `ToString().Trim()`, and store the result in a local also called `text`. They write null into `values` when the cell is an error, empty, or equal to `replaceValue`. So one name covers both "a string from a data vector" and "the trimmed text of a cell", and in a file full of similar loops a reader has to stop and work out which one is meant. I'm making the same kind of rename in the companion files, swapping `array`, `obj`, `str`, `i1` and `subRange` for descriptive names. This file should match them.

I'll use `stringValue` in the two String branches, because it sits beside the other `BaseType` cases that produce values. I'll use `cellText` in the two Value2 loops, because there the string comes from a cell. I'm keeping these as local renames, not pulling out a shared helper for the null/error/replace check, even though the two loops clearly repeat each other. A helper would change the structure and widen the review, and the goal here is readability without any risk to behaviour.

Each rename stays inside its own block. I have to update every use in the condition and in the assignment so nothing still points to an old name. I also need to make sure the new names don't shadow anything in the enclosing scopes; that still needs a quick look, since these methods are long. Because behaviour must not change, any existing tests on string output and on blank, error or `replaceValue` cells should pass unchanged. A useful check is that a cell equal to `replaceValue` after trimming still comes out as null.